The Discord configuration record's settings can still be changed after it is created, so any copy can be mutated anywhere in the code. Its properties should be settable only when the record is initialized. The autosave payload must still apply the user's outbound, command and heartbeat choices.

Today the payload builder copies `stored` with an empty `with { }` and then assigns `Enabled`, `BotCommandsEnabled`, `RunningServerHeartbeatEnabled` and `RunningServerHeartbeatIntervalMinutes` one by one on the copy. Once those properties become init-only, those assignments stop compiling. The copy already protects the caller's record, so the behaviour is correct. Only the way the values are set has to change.

I'll move the four values into the `with` initializer. That gives the same non-destructive copy and sets everything in one expression, so the result is never seen half-updated. It also keeps the existing comment about not changing the caller's configuration true. The token handling and webhook logic stay as they are. Other places that assign these properties after construction probably need the same treatment, and I should search for them. A test should check that the returned configuration carries the new values while `stored` keeps its original values.